In the card-set edit form, several names no longer say what they hold, which makes the save logic hard to follow and easy to break. A local called `xmlPath` holds directory paths. One called `ext` holds whole file names and, in one place, a full file path. The FormClosing handler is named after a different form. The new-row handler writes the card ID using a column name spelled differently from the ID column's name. I want names that match their contents and the form they belong to, with the same save and editing behaviour. Related files are getting the same kind of cleanup.

The save routine in this form uses two loosely named locals throughout. `xmlPath` is set from `CCommon.GetDataDirFullPath` for the overwrite check and from `CCommon.GetSoundDataDirFullPath` when the sound folder is created. It is a directory both times and never an XML file. `ext` is worse. For a sound from outside the set folder it holds the card ID plus the original extension, such as "7.wav". For a sound already in the working folder it holds `Path.GetFileName(soundName)`. It is then passed to `CCommon.GetSoundDataFilePath`. Near the end it is reused for `CCommon.GetCardSetFileFullPath` before the old set file is deleted. None of these is an extension. A reader could easily assume a value like ".wav" and build a wrong path.

I'll rename them to `dirPath` and `fileName`. That fits almost every use. The last reuse, where the value is a full card-set file path, is still a bit loose under `fileName`. I could add a separate local for it, but that routine already declares `path` and I'd rather not widen the change. It is still far clearer than `ext`. The declarations stay at the top with `path`, and every assignment and read moves to the new names: the directory existence check, `Directory.Delete` with recursion, `CreateDirectory`, the `File.Copy` with overwrite into `GetSoundDataFileFullPath(setName, fileName)`, and the final `File.Delete`. I have to catch all of them, or the build fails on the old identifier.

The FormClosing handler is called `CEditForm_FormClosing`. This form is probably the text edit form, so I'll rename it to `CEditTextForm_FormClosing` to match. The handler is wired up in `InitializeComponent` with `this.FormClosing += new FormClosingEventHandler(...)`, so that line has to change too. I'll leave the `Load` wiring to `EditForm_Load` as it is for now. The update-confirmation logic inside the handler stays the same.

The new-row handler sets `e.Row.Cells["editCardIdColumn"]` from `m_cardSet.GetNewCardID()`. Every other cell name I know of in that handler uses full words, and the ID column is presumably declared as `editCardIDColumn`. Even if the grid's name lookup copes with the difference in case, code that depends on that is fragile and confusing. I'll spell it `editCardIDColumn`. I still need to check in the designer code that the column's `Name` really is that string, since a wrong name would only fail at runtime when a row is added.

The other files get the same treatment. In the view-text settings form, the group boxes that hold text 1 and text 2 are renamed. In the WAVE header patching code, the value written at offset 0x1C is renamed to `byteRate`, which is what that field is. None of these are meant to change behaviour. They should go in together so the naming is consistent across the project.

Tests should confirm that nothing changed. Saving a set under a new name that already exists still asks before overwriting and deletes the old folder. A card whose sound comes from outside the set folder still gets its file copied as its card ID plus the original extension, overwriting any file of that name. A sound already in the working folder keeps its file name. Renaming a set still deletes the old set file and moves its folder. Adding a row in the grid still fills the card ID cell with a fresh ID, clears the sound mark, and checks Enabled. Closing the form still runs the update confirmation.